In the new tag dialog, pressing Accept without ever editing the tag name closes the dialog even when the name is empty or does not match the allowed pattern. Accept should always check the name first and keep the dialog open while the name is invalid.

Right now DoAccept only looks at IsInvalid. That flag is set by Validate, and the old comment says Validate only runs after a name change. So if the user opens the dialog and presses Accept straight away, IsInvalid still holds its initial value. I assume that value is false. In that case the dialog closes with whatever default name NewTagName holds, valid or not. The fix is to call Validate at the start of DoAccept so the decision always reflects the current name. I prefer this to setting IsInvalid up front in the constructor. It is simpler, and it cannot go stale if NewTagName is set some other way.

Calling Validate before any edit means NewTagName may still be null. Regex.IsMatch throws on null input, so I treat null as an empty string. Whether an empty name passes then depends only on AllowedTagNamePattern. Tests should cover three cases: Accept with an untouched, invalid default name does not raise the close event; Accept with a null name neither throws nor closes; and a valid name still closes.